When I type quickly in the history search box, the list can end up showing results for an earlier, partial search instead of the text now in the box. Overlapping refreshes all clear and refill the records. The list should always match the current search text.

Right now OnSearchQueryChanged fires RefreshAsync without awaiting it, so every keystroke starts a refresh. Each refresh awaits GetCleaningHistoryAsync with SearchQuery and a limit of 200, applies the date filter, then clears and refills Records. Nothing orders these refreshes. A slow query for "ab" that finishes after the query for "abc" overwrites the newer results, and the order the queries finish in decides what the user sees. I could cancel earlier calls or debounce the input, but that means new state and plumbing a token into the history service. A cheaper fix is to capture SearchQuery before the await and, after it returns, give up if the text has changed. Only a refresh that still matches the current text touches Records. This is the same capture-and-compare approach used elsewhere for CurrentSource.

One edge case: if the text goes from "a" to "ab" and back to "a", two "a" refreshes both pass the check. Both use the same text, so either result is correct. The check does not depend on the date filter selection, so a date change during a refresh is probably still racy and needs a look. The comment on OnSearchQueryChanged should say that refreshes can overlap but only one for the current text refills Records. A test should use a fake history service whose calls complete out of order and assert that Records holds the results for the final SearchQuery.